The keys that only act while held (W, A, S, D for movement and Tab for the score table) are listed twice, once for key press and once for key release. Adding or remapping a hold key means editing both lists, and if they drift apart a flag can get stuck on. I want a single list for these keys, with no change in how input behaves.

Right now `OnKeyDown` has a switch that sets `_up`, `_down`, `_left`, `_right` and `_table` to true, and in the same switch it handles one-shot keys such as Enter, which opens chat. `OnKeyUp` has its own switch that clears the same five flags. The only real difference between the two is the value written, so I'll move the mapping into one helper that takes the key and a down/up bool, assigns the bool to the matching flag, and returns whether it handled the key. `OnKeyUp` just calls it. `OnKeyDown` calls it before its switch and returns early on a hit, so only non-hold keys reach that switch. I prefer this to keeping two switches that call shared setters, because there is then exactly one place to list the hold keys.

The early return means any code after the switch in `OnKeyDown` no longer runs for movement keys or Tab. I need to check what follows the switch so that nothing those keys relied on is skipped. The chat-open branch still returns before the helper is reached, so typing W in chat won't move the player, as before. A test should press and release each of the five keys and check the flag. It should also check that Enter still opens chat and clears the movement flags.